Every time the LED view refreshes, lamps 4, 5 and 7 load a fresh image from disk and the old one is never released. GDI handles pile up over long runs, and the image files stay locked. Each lamp should release its prior image on update.

Right now the loop over _dataSource switches on LedNo. For 4, 5 and 7 it sets picLEDD, picLEDE or picLEDG's Image to Image.FromFile on the path built from _imagePath and _imageNameList[LedState]. The assignment simply replaces the old Image. An image from FromFile keeps its file open and holds unmanaged resources until it is disposed or finalized, so a polling refresh leaks one image per lamp per cycle. I capture the current Image for the matching case just before the assignment and dispose it after the switch. Other LedNo values leave the captured reference null and skip disposal. The null check also covers the first load, when a PictureBox may have no image yet. Disposing only after the new image is assigned means the control never points at a disposed image. Another option is loading the images once and caching them, but that changes the loading behavior more than needed here.

There is a catch. If FromFile or the list index throws, for example on a missing file or because LedState is outside 0 to 3, the assignment never happens and the old image stays put. Nothing is disposed, which is correct. Because a later entry with the same number wins, repeated entries dispose the earlier load in the same pass, and that is fine. I still need to check whether any picLED* PictureBox starts with a designer-set image shared elsewhere, since that image would now get disposed. A test should update a lamp twice and confirm the first image is disposed and its file is no longer locked. It should also confirm that an out-of-range state leaves the existing image in place.